Several guest behaviours misfire. A guest that is allowed to change rooms crashes when its room has no open door to the destination. A guest whose time runs out while it walks through a door is sent home in the middle of the crossing. A sweet dropped on a guest that is waiting on a request is lost from the bag even though the guest never eats it. In the three-sweets tutorial step, the guest goes back to its tutorial pose only after the third sweet. All of these should behave sensibly.

The door-choosing code gathers matching open doors into Possibles and then checks `Possibles != null`. That check is always true, so when no door matches, `Random.Range(0, 0)` returns 0 and `Possibles[0]` throws on the empty list. Testing `Possibles.Count > 0` fixes the guard. I could return early and leave the state as is, but the creature would stay in MoveRoom with no target and do nothing. Setting State to CreatureState.Move lets it keep wandering inside the room it is in.

The leave check sends home any wandering creature that is missing from GuestList, unless it is in one of a few excluded states. OpenDoor is not one of them, so a guest removed during the door animation starts leaving halfway through. I am adding OpenDoor to the exclusions. The same check then catches the guest once it is through, after NowRoom has become the new room. A test should walk a guest through a door while it is removed from the list. It should then assert that the guest ends up in the Restaurant, reaches ReturnHome, and logs "went home" exactly once. The same test can cover a MoveRoom roll with no door present: the creature should switch to Move and its position should change.

In OnDrop, EatFood is called and the bag slot is deleted right after. For a Request creature, EatFood returns early, so the sweet disappears without being eaten. The comment there even says so. Adding Request to the early-return guard in OnDrop keeps the sweet in the bag, so the comment can go.

In the tutorial branch where IsThreeTimesEat is set, State only goes back to Adventure once `tutorialEatCount >= 3`. After the first or second sweet the guest is left in its post-reaction state. I am moving that assignment ahead of the count check, and NextTutorial still fires only on the third. The test sets tutorialNumber to 15, drops two sweets, finishes the reaction animations, and expects Adventure after each one, with the bag slot emptied. Separately, the indicator item that currently gets `ShowHide(isTarget)` should always be hidden, so it gets `ShowHide(false)`. I should still check that nothing else relies on it being shown for the target.